Paged searches over the retail customer log (CLIENTES_VAREJO_LOG) return short or empty pages even when later pages still hold matching rows. Any criterion on FiltroRep or TabelaRep only narrows the rows already picked for the current page, so a caller asking for take rows can get fewer, and paging through the result can skip matches entirely. The business filter should apply to the whole result before the page is chosen. Each page should then hold up to take matching rows in the usual CODIGO_CLIENTE, DATA_ALTERACAO order, the same as the other ETL entities being fixed alongside this one.

Today the search builds tmpRes from CLIENTES_VAREJO_LOG with the dynamic Where and orders it by CODIGO_CLIENTE, then DATA_ALTERACAO. It projects that into ClientesVarejoLog with FiltroRep set to an empty string and TabelaRep set to "CLIENTES_VAREJO_LOG", and it applies Skip(skip).Take(take) in the same expression. Only after that does SetClientesVarejoLogBusinessFilter get the query by ref. Whatever Where it composes therefore runs on a page that is already cut, which is what the existing comment admits: a page can hold fewer than take rows.

The fix is to stop paging inside the projection, let the business filter compose on the full projected query, and then reassign query to query.Skip(skip).Take(take) before ClientesVarejoLog.OnSearching is called with true. I considered moving the FiltroRep/TabelaRep conditions into the entity-level queryExpression instead. That would duplicate logic the business filter already owns, and it would break the pattern the sibling entities are adopting (ClientesVarejo, LjEtlLog, LjEtlLogStatus, BlocoxControleGeraXml and others), all of which move paging to just after the business filter. I keep OnSearching on the paged query because the existing comment says this call, with true, mirrors the NoAssociations queries. Changing what it receives is a separate decision, and it probably relies on seeing the paged shape.

Some edge cases matter. FiltroRep here is the constant empty string and TabelaRep is a constant, so a filter on them matches every row or none. Before, a non-matching TabelaRep yielded an empty page. After, it yields an empty result as a whole, and a matching one now gives full pages. The ordering is established on tmpRes before the Select, and Skip follows the business filter's Where. I should confirm that LINQ to Entities keeps the OrderBy through the projection and the Where, so Skip stays valid. It probably does, because nothing re-orders the query in between. The comment above the projection needs rewording so it describes filtering before paging.

A test should seed more rows than take and pass a business-filter criterion on TabelaRep. It should then assert that the first page returns exactly take rows and that consecutive skip values return disjoint, consecutive rows in CODIGO_CLIENTE/DATA_ALTERACAO order. A criterion that matches nothing should return nothing for every page. A search with no business criteria should behave exactly as before.